The offline-time and house-speed code in DataMgr is hard to follow because of its names. The elapsed time since the player's last session sits in a local called `def`, which says nothing. `GetCurHouseSpeed` takes a parameter named `HouseIndex`, but the code treats it as a house level: it is compared against the player's `HouseLevel` and used to look up house and level data. I want these names to say what the values are, with no change in behaviour. The same offline-time logic elsewhere should read the same way, so anyone checking the two-hour cap or the speed branch isn't misled.

Right now `ReadPlayerData` parses the saved last-login time, subtracts it from the current time and stores the `TimeSpan` in `def`. It logs the days, hours, minutes and seconds from it. If `TotalHours` is at least 2 it caps `PlayerOffNetTime` at 3600 * 2. Otherwise it adds up hours, minutes and seconds, and it can safely drop days because that branch only runs under two hours. `def` reads like an abbreviation of "default" or "definition", not an elapsed duration. I'll rename it `Elapsed` so the cap check and the seconds calculation read as what they are.

`GetCurHouseSpeed` has the mismatch that matters more. Its summary says it works from the house level, and the body checks `_TempPlayerDate.HouseLevel > HouseIndex`. If that holds, it adds `GetHouseData(...).CarSpeedTime` and `GetLevelData(...).Car_SpeedTime` for that value; otherwise it follows the player's car-speed upgrade. So the argument is a level, not a position in some array, and calling it `HouseIndex` invites someone to pass the wrong thing. I'll rename the parameter and its `<param>` doc tag to `HouseLevel`. I won't change what the lookups receive. Whether the data getters really expect a level is a separate question, and changing that would change behaviour.

The parameter now shares its name with the `HouseLevel` field on `_TempPlayerDate`, but that field is always reached through the object, so nothing is shadowed. The method is private, so only callers inside DataMgr matter. They probably pass the argument by position, but I should check for any named-argument call, which would stop compiling. The same pattern lives in GameManager's pause/resume path, which uses a `def` span and an `OfferTime` field, probably a misspelling of offline time. I'll rename those to `Elapsed` and `OffNetTime` there too, so the comment saying that code mirrors `ReadPlayerData` stays obviously true.

Nothing should compute differently. A check should confirm that a gap of 1 h 5 min 30 s still gives 3930 s, and that any gap of two hours or more still gives 7200 s. GameManager should still show the offline dialog only at 60 s or more, and only after the first pause callback. House speeds should come out the same for levels below, equal to and above the player's level.